When a CENPURCHASEBILL arrives over a service call and is deserialized, every field that comes in with a non-default value shows up as modified, even though nobody has edited anything yet. Code that relies on the modify flags to decide which columns to write then treats a freshly received bill as if all of its fields had been changed. After deserialization, a bill should report no modified fields. Later assignments should still be tracked as before. The related bill models in the same namespace (purchase, storage and central receive bills) need the same behaviour.

Each property setter on CENPURCHASEBILL follows the same pattern. It compares the incoming value with the current one, and if they differ it stores the value and raises the matching _Modify_ flag, for example _Modify_CENPURCHASE_CODE or _Modify_TOTAL_AMOUNT. Some setters compare against the property and others against the backing field, but the result is the same. The CENPURCHASEBILL_ID setter also clears the cached encrypted id on every assignment. The class is a [DataContract], and the data contract serializer probably writes through these property setters when it rebuilds an instance. If so, every member that arrives with a value different from the field's default trips its modify flag. The object then looks dirty on arrival, and any partial update driven by these flags would write far more than the caller changed.

I need the setters to know when they are being called by the serializer and not by application code. The serializer already offers hooks for this: a method marked [OnDeserializing] runs before members are populated, and one marked [OnDeserialized] runs afterwards. I'll add a private _Deserializing field, set it to true in the first hook and back to false in the second. Each setter will then raise its flag only when !_Deserializing. The assignment to the backing field still happens either way, so the data itself is unaffected. The cache clearing in the CENPURCHASEBILL_ID setter sits outside the flag logic and keeps running, so the encrypted id still follows whatever id was deserialized.

One alternative is to leave the setters alone and clear every _Modify_ flag in an [OnDeserialized] method. That forces me to list every flag in a second place that can drift from the properties. It would also wipe any flag that might itself travel as serialized state, which I still need to check. Another alternative is to move the data members onto the backing fields so setters are never called. That changes the wire contract, and every consumer of these models would have to agree. A guard in each setter is local and mechanical, and it leaves the contract and the setter semantics for ordinary callers untouched.

On edge cases, the serializer probably creates the instance without running field initializers, so _Deserializing starts at its default of false either way. That is fine, because the OnDeserializing hook sets it before any member is assigned. Once OnDeserialized runs, the guard is off, and an assignment made by the caller afterwards marks the field as before, including the existing behaviour where a flag stays raised after a value is changed back. If deserialization fails partway, the flag is left true on an object that is normally thrown away, which is acceptable. Whether the _Modify_ fields are themselves data members is worth a look, since that affects what a round trip should report.

The same problem exists in the sibling models, so PURCHASEBILL, STORAGEBILL and CENRECEIVEBILL get the same hooks and the same guard on every setter. In STORAGEBILL, the attributes and StreamingContext need their fully qualified System.Runtime.Serialization names. Any other model in the namespace that uses this modify-flag pattern should be checked as well.

A test should serialize a populated CENPURCHASEBILL with the data contract serializer, deserialize it, and assert that every property round-trips and that no modify flag is set. It should then assign a new value to one property and assert that only that flag rises. A further check should confirm that the encrypted id of the deserialized bill matches its CENPURCHASEBILL_ID. The same round-trip test, repeated for each of the other bill models, would keep them consistent.